When the cube skin menu sets up the bottom skin object, the call that places it on the terrain passes two vectors whose local names, pos and size, do not match what that call does with them. Readers misread the placement. The call site should say what each argument really is, and behaviour should stay the same.

In the block that builds the bottom part of a menu cube skin, two zero vectors are made. One gets z = -2.0f and the other z = 2.0f, and both go to _gameCube.gameTerrain_.SetTerrainPrefabPosition along with the object and the index 12. The second is called size, but a value of 2 set against a first value of -2 reads much more like the far end of a span than a size. That suggests the method takes a start position and an end position. I still need to check the parameter names in SetTerrainPrefabPosition to confirm this before I rely on it.

The fix is a rename only: positionStart and positionEnd. The values, the order and the call stay exactly the same, so the placement cannot change. I'm not touching the method signature or other call sites. A check only needs to confirm that the bottom skin object still lands where it did before.